The expression type-changing visitor no longer builds against the current reflection helpers: its calls that retarget indexers, fields, properties and methods to the destination type rely on argument names that no longer resolve. The retargeting must keep working so expressions still convert to the destination type.

In the visitor, the index, member-access and method-call paths rebind reflection members onto `Destination` through `ChangeType`. They pass named arguments: `arg: Destination`, plus `otherArgs: new Type[0]` for properties, and leave every other parameter at its default. The `ChangeType` helpers are probably being reworked, so those parameter names, or the way overloads are chosen from them, no longer match. The same rework shows up elsewhere: `IfNotNull(..., null)` calls now need a typed null, which suggests added overloads that make a bare null ambiguous.

I will switch to positional calls that spell out every argument. The first argument is a null declaring type, then `Destination`, then null or an empty `Type` array for the trailing argument. Fields get a two-argument call. This keeps the meaning and avoids relying on parameter names. I still need to check that each positional null picks the intended overload. A test should convert an indexer, a field, a property and an instance method to the destination type and check the rebound member, and that null still comes back when no rebinding fits.